Two assertions in the card tests, the invalid card number error and the no-sites alert on save, build their expected text by pulling strings from the app's localisation repository. That means they only check that the UI shows whatever the repository returns, not what the user actually sees. The checks should instead compare against the literal text a user sees, so that wrong or missing localised strings make the tests fail.

At present the invalid-check-digit case compares the error label under `creditCardAdd_cardNumberInput` with `app.Get<ILocalisationRepository>().CreditCard_CardNumber_Invalid`. The save-without-sites case compares `Alert()` with `CreditCard_NoSites` from the same repository. Because the expected value comes from the same source the app renders, a blank, mis-keyed or fallback string still passes. I want the expected values to be literal text. The error label becomes an exact match on "CardNumber Invalid". For the no-sites alert I'll use `Assert.StartsWith("There must be at least one site", ...)` rather than exact equality, because the full alert text probably carries further wording I don't want to pin. That keeps the test resilient to punctuation or trailing sentence tweaks while still proving the right message appears.

With both uses of `ILocalisationRepository` gone, the `DorriBex.Mobile.Application.User.Common` using may no longer be needed, so I'll drop it. The `Common.Interfaces` using stays, since other code in the file may still depend on it; that needs a quick look. The "CardNumber Invalid" value looks like a key-style string. I should confirm it is what the test fixture's localisation actually produces, otherwise the assertion fails for the wrong reason. The disabled next-button check and the rest of the flow stay as they are.